The user cache in the user management code is a single list shared by every request. Lookups, additions after a database miss, and removals in Refresh all touch it at the same time with no coordination. Under concurrent load this can throw errors or corrupt the list. Concurrent lookups and refreshes need to be reliable without changing what callers see.

GetCachedList hands back one list that every request shares. The lookup scans it with FirstOrDefault, matching ID, Email or Alias case-insensitively. On a miss it loads the user from the database, calls RefreshProperties, and then Adds the user to the same list. Refresh loops over the given IDs and Removes each match. With several requests in flight, an Add or Remove can run while another thread is enumerating. That can throw on the changed collection or leave the list inconsistent, and nothing in this code guards against it.

I'll lock on the list object itself, since it is the shared thing and every caller reaches it through GetCachedList. Each access gets a short lock: the lookup scan, the Add, and the whole loop in Refresh. I'm deliberately not holding the lock across the database load and RefreshProperties, so a slow query can't block every other lookup. The cost is that two threads missing on the same user may both load it and both Add it, which means a duplicate entry. That is acceptable for now. Refresh already handles a missing user, because Remove(null) just returns false. Whether GetCachedList is used anywhere else without this lock still needs a look. A test should run parallel lookups alongside Refresh calls and assert that no exception is thrown and that results come back correctly.